When the guild member context menu is shown more than once without an intervening hide, its buttons fire their actions several times per tap. For example, a kick or promote can run twice. Each tap should trigger its action exactly once, however many times the menu is shown.

Show attaches TouchEnd handlers to btn_viewProfile, btn_addFriend, btn_promote, btn_demote and btn_kick with plain +=. The comment says Hide detaches them. That only works if every Show is matched by a Hide. If Show runs twice in a row, for instance when the player taps another member while the menu is open, each button ends up with the same handler subscribed twice, and one tap runs it twice. I could add a "handlers attached" flag or guard Show against repeat calls, but unsubscribing each handler right before subscribing it is simpler and keeps Hide unchanged. Removing a delegate that isn't subscribed does nothing, so the first Show behaves as before.

The handlers are named methods, so -= matches them reliably; a lambda would not. A test should call Show twice, fire TouchEnd on a button once and check that its handler runs once. It should also check that after Hide a tap does nothing.